The two alpha-conversion wrappers in PdnOrderedDitherEffect still use the `isInputTransform` argument name. The EffectTransform constructor's parameter now names what it actually does, a default buffer-precision fixup. Without updating the call sites here, the dither effect no longer compiles against it.

PdnOrderedDitherEffect wraps two ConvertAlphaEffect instances in EffectTransform, one before and one after the OrderedDitherShader pixel-shader transform. Both pass `isInputTransform: true` as a named argument. That name describes where the node sits in the graph. What the flag actually controls is whether the transform fixes up the default buffer precision. Since the EffectTransform parameter is now called `enableDefaultBufferPrecisionFixup`, the old named argument no longer binds and the effect fails to build.

The fix is to rename the argument at both call sites and keep the value `true`. Behavior should stay exactly as it is. Passing the flag positionally would also compile, but the named form keeps the intent readable, so I'll keep it. I should probably search for other effects that still pass `isInputTransform:` and update them too.

The dither path needs no new test. A quick render comparing output before and after should be enough to confirm the precision handling is unchanged.